Several identifiers in the WinForms UI and the SQLite data layer are misspelled, for example OnRightMenuPoped, SearchTrackParticipially and SerarchFiles. These names make the code harder to read and search, so they should be spelled correctly without any change in behaviour.

The designer file wires _data.CellMouseDown to OnRightMenuPoped, which is the handler that shows the right-click context menu on the grid. I am renaming that handler to OnRightMenuPopped in the form's code, so the designer subscription has to carry the new name too. Otherwise the partial class will not compile. A plain rename is the right choice here. Keeping the old name with a forwarding alias would only leave the misspelling in place. The handler's signature and its DataGridViewCellMouseEventHandler delegate stay the same, so only the event wiring changes.

The same cleanup covers other names. TrackDAL.SearchTrackParticipially becomes SearchTrackByPage, and the two form call sites and the test helper in DataLayerTests are updated to match. FileFinder's SerarchFiles becomes SearchFiles, and I also fix some local names (searchFilesThreadStart, isFrontColumn). SearchTrackByPage is public, so I still need to check the rest of the project for callers. A successful build, plus the existing search tests passing through the renamed method, should confirm that nothing changed in behaviour.